When a message queue is created on Windows versions newer than 2003 or 2008, the configured user never gets FullControl on it. The queue keeps default permissions and that account probably cannot use it. Later Windows releases should get the same permissions that 2003 and 2008 get.

Right now the queue-creation method calls MessageQueue.Create, then asks GetOpertatingSystemName for a name. It grants USERNAME FullControl only when the name is non-empty and the inner check accepts it, which the comment describes as 2003 or 2008. For later Windows, GetOpertatingSystemName probably returns null or an empty string, so the whole block is skipped and no permissions are set. I'd rather not teach GetOpertatingSystemName a list of newer names. That list goes stale, and other callers may depend on what it returns today.

So I'm adding an else branch for the empty-name case. It checks Environment.OSVersion for Platform Win32NT and Version.Major >= 6, and grants the same FullControl. Two caveats. Major 6 also covers 2008, which the name check already handles, so the two paths have to stay exclusive. On newer systems, an unmanifested process may report version 6.2, which still passes. A non-NT platform with an empty name keeps the defaults. I'll update the comment to match. A test should check that FullControl is set when the name is empty on NT 6+, and not set otherwise.